Record reads route each source file to the wrong reader. Plain Outlook data files (.pst and .ost) and address books get no straight read from the open source stream. Raw disk images are not sent to the stream-based reader, and segmented forensic images are not sent to the segment reader. The routing follows the wrong set of file types, so recovery from these common inputs returns no data or wrong data. Both record-read paths in this class should send PST, OST and PAB files to the direct locked read, raw DD images to the stream reader, and E01 images to the segment reader.

Both record-reading methods in this class choose a read strategy from the extension of FilePath, compared case-insensitively. Right now the first branch matches LST_FILE_EXT, PAB_FILE_EXT_1 and PAB_FILE_EXT_2. It takes a lock on SourceStream and reads p_iRecordSize bytes directly. The second method only reallocates RBData when it is null or the wrong length. Next, OST_FILE_EXT goes to ReadFromStream, and NST_FILE_EXT goes to ReadFromSegments. That mapping does not fit what the readers are for. The direct seek-and-read suits a flat mail file such as a PST, OST or PAB. ReadFromStream takes three of its four arguments by ref, which suggests a wrapper over a raw image stream. ReadFromSegments clearly expects a multi-part image such as E01. So today an OST is pushed through the image-stream path, a PST matches no branch at all, and a .dd or .E01 source is never handled.

I want the direct branch to match PST_FILE_EXT, OST_FILE_EXT and PAB_FILE_EXT. ReadFromStream should be keyed on DD_FILE_EXT, and ReadFromSegments on E01_FILE_EXT. The read bodies stay as they are; only the conditions that choose between them change. I could key off some detected source kind set when the file is opened, but both methods already dispatch on extension and the readers work as they are. Fixing the conditions keeps the change small and lines it up with the real formats. Both methods carry the same conditions, so I have to update them together. If I fix only one, the allocating read and the buffer-reusing read would handle the same file differently.

Other parts of the project have to match. CommonData needs constants with these names and the right extension strings. The old LST, NST and split PAB constants may still be used elsewhere, so I need to search for them before removing or renaming anything. Whatever opens the source must also set up the structures each reader relies on, such as SourceStream for direct reads and the segment list for E01. Otherwise the new routing will reach a reader that was never initialised. That setup code still needs a look.

Because this is an EndsWith test, ordering and overlap matter. None of the five extensions should be a suffix of another; I need to confirm this once I see the actual constant values. E01 sets often come with later segments that have other numbered extensions. If FilePath could point at a later segment instead of the first, it would miss the E01 branch, so I should check how the path is chosen. Whatever the code does now when no branch matches stays unchanged.

Tests should cover each extension, in mixed case, for both methods. A .pst, .ost and .pab should return the exact bytes at p_lRecordPos from a small fixture. A .dd should go through ReadFromStream, and an .E01 should go through ReadFromSegments. An unrelated extension should still fall to the default path. For the buffer-reusing method, a test should also check that a buffer of the right length is reused and one of the wrong length is replaced.